Start and Stop on the graph are near-duplicates: each skips if the graph is already in the target state, sets the fade target, enters a transitional status, and jumps to the final status if the fade finishes at once. Fold the shared logic into one place so future fade changes apply to both paths, with no change in behaviour.

Today Start returns early when Status is Active. Otherwise it calls m_oFade.To(1f, startTime), sets Starting, and moves to Active if m_oFade.Done. Stop mirrors this with weight 0, Stopping and Stopped. Only the weight, the time and the two statuses differ. I'll pull the body into a private Fade(weight, time, during, after) helper and have each entry point call it under an inverted guard rather than an early return. Stop is public virtual, so overrides probably call base.Stop. The helper has to stay private and non-virtual so the override surface doesn't change.

The order must be kept exactly. The transitional status is set first, then the final one if the fade completes immediately, for example at zero time. Any SetStatus listener should still see both transitions in that order. Tests should check that Start on an Active graph and Stop on a Stopped graph do nothing. They should also check that a zero-time Start goes Starting then Active, that a zero-time Stop goes Stopping then Stopped, and that a nonzero time leaves the graph in Starting or Stopping.